The console controller no longer compiles because it imports `Game.Storage` as a namespace, and that name probably no longer is one. The log dump must still include the device token in its header so that bug reports stay useful, and the project has to build again.

The method that builds the console log text writes a header with the app version, device name, model and device token. It reads the token through a bare `ServerData.DeviceToken`, which only resolves because of a `using Game.Storage;` directive at the top of the file. Elsewhere, `Game.Storage` is used as a value: `Storage.SaveData` is read inside the `Game` class, and a `Defaults` accessor is typed `CommonInfo`. So it is probably a static member of the `Game` MonoBehaviour, not a namespace, and a using directive cannot point at it.

The smallest fix is to drop the directive and write `Game.Storage.ServerData.DeviceToken` at the one place it is used. The other usings stay, and the header lines keep their format. I could add a local accessor, as the parameters class does for `Defaults`, but a single use does not justify one. The check is that the file compiles and the dump still shows the token.